A few local variables in this plugin have names that hide what they hold. In the future-date check, the parts of the current date are stored in `nonDate`, `nonMonth` and `nonYear`, which read like "non-billable" values and say nothing about today's date. In the hours-update logic, the plugin's target entity is called `target1`, which suggests a second target. Anyone reviewing or debugging these two checks has to trace each variable back to find out what it is. These should have clear names, with no change in behaviour.

The first block takes `timePostdate` and splits it into `onlyDate`, `onlyMonth` and `onlyYear`. It also splits `currentDate` into `nonDate`, `nonMonth` and `nonYear`. It then sets `isFutureDate` in three cases: the years match, the months match and the post day is later; the years match and the post month is later; or the post year is later. The logic reads correctly. The names do not. The "non" prefix says nothing about what the values are. It also clashes with the billing code later in the file, where `nonBillable` and `preNonBillable` really do mean non-billable hours. I will rename them `currentDay`, `currentMonth` and `currentYear`, so every comparison reads as "posted versus current".

The second block reads `context.InputParameters["Target"]` into `target1`. It compares the three hour attributes, `mtctb_nonbillablehours`, `mtctb_actualbillablehours` and `mtctb_billablehours`, against the "preimage" values to set the three change flags. It then picks `actualBillable` and `actualNonBillable` according to which flags are set. Finally it writes both values, plus their sum, back onto the same entity. The "1" suffix suggests a second target somewhere in the method, and a reader may go looking for it. I will call it `target`, the name the plugin pattern uses.

I am keeping this a pure rename. The nested year/month/day check could be collapsed into a single comparison of the two dates. The five hour-selection branches also overlap: the first and last both take actual and non-billable hours from the target. Tidying either of those would change what is evaluated, and for the date check it could bring in time-of-day questions. That needs its own review. Here I want the compiled behaviour to stay the same, with only the reading made easier. The same goes for the nearby files I am touching: `f20` becomes `fetchXml`, `jobTaskIds` becomes `jobTasks`, `timesheettemplate` becomes `settings`, `isTrue` becomes `isSiteMapChanged`, and the two `tasklisttemp` lists become `orderedtasklist` and `childtasklist`. All of these are local renames and leave the queries and the XML edits as they are.

The main risk is name collision. C# does not let a nested scope declare a local that shares a name with one in an enclosing scope. So before settling on `target`, `currentDay`, `currentMonth` and `currentYear`, I still need to check the whole method for existing declarations of those names. That includes an earlier `Entity target` in another branch of the same `Execute`, which is common in these plugins. If one exists in an enclosing scope, the build will say so. If they sit in sibling blocks, the names can coexist. I also have to catch every use of `target1`. It appears in the three initial reads, the three change checks, the branch assignments and the three write-backs, and any leftover will fail to compile.

Nothing outside these methods depends on local names, so the plugin registrations do not change. That includes the pre-image name "preimage" here and "PreImage" in the settings plugin. Attribute logical names stay untouched.

A test should show that the output is the same as before. For the date check, it should cover five cases: a post date later in the current month, an earlier month of the current year, a later month of the current year, the next year, and today. Only today and the earlier month should leave `isFutureDate` false. For the hours logic, it should change only actual billable, only non-billable, both, and only billable hours. Each time it should assert the three values written onto the target entity, with billable equal to the sum of the other two.